The test harness cannot script a device parameter read that fails: a "device/3" line always sets bytes for the parameter, so error paths stay untested. Enumerated attribute values also print as display strings rather than stable numbers. The script should be able to mark a parameter as failing, and enum values should print as their integer values so expected output is deterministic.

Right now the "device/3" case maps the attribute to an eParamIdx and always calls device.SetBytes at offset 261 + param, converting w[2] with Bytes against the parameter's offline value. There is no way to make the simulated device report an error for that parameter. I plan to treat the literal word "fail" in the value position as a marker. In that case I skip SetBytes, because Bytes would choke on "fail" as a value. I then always call device.FailOn with 1 or 0 for that address, so a later non-fail line clears an earlier failure. The device type needs a FailOn method, which I still need to check or add.

Show currently prints single values through GetValueString, which for enums gives a display name that can depend on the driver or locale. If GetValueAnyType returns an Enum, I print Convert.ToInt64 of it. Other single values and lists print exactly as before. Tests should check that a failing parameter surfaces an error, that a later value line resets the failure, and that enums print as integers.